When a stock item is saved with only a net sale price set on a price level (as the CSV import does for new items), the price with VAT is left unchanged. The default price and the item's stored SalePrice then show a wrong gross figure. The net price should stand, and the price with VAT should follow from it at the item's VAT rate. The item's SalePrice should reflect that.

Today the save method stores the item, then its children (StockItemPrices and the others). It then sets SalePrice from item.DefaultPrice.SalePriceWithVAT, or 0 when DefaultPrice is null. No code brings SalePriceWithVAT into line with SalePrice. An importer that sets only SalePrice = 100 keeps whatever gross figure was there before. There is a second gap. The importer sets only DefaultPrice_FK and leaves the DefaultPrice navigation null, so SalePrice falls to 0. For that case I fall back to finding the price in StockItemPrices whose pkID matches DefaultPrice_FK.

To tell which side to trust, I treat a price as stale when its rounded SalePrice differs from NetPrice(SalePriceWithVAT, its own SaleVat tax). For those prices I recompute the gross price at the item's VatRate_FK rate, rounded to two places away from zero. Deleted prices and zero net prices are skipped. This has to happen before SaveChildren so the new gross price is persisted. Prices that already agree are left alone, so a gross price entered directly is not overwritten. A test should save a new item whose level-1 net price is 100 and whose default is set only by key. Read back, it should show net 100, gross 121 and item SalePrice 121, which probably assumes a 21% VAT rate in the test data.